The end-of-game series check in EndScreenScript tallies wins and losses in two variables named counter and counter2. These names hide what each one counts, which makes the best-of-three logic hard to read. The tallies should have clear names, and behaviour must stay exactly the same.

Right now the coroutine seeds one tally from whether this.GameResult is Victory and a second from whether it is Defeat. It then walks BattleHat.Settings.GameResults and adds one to the matching tally for each Victory or Defeat. If both tallies are under 2, it calls OnReplayButtonToggled(true) and stops. The logic is sound. The trouble is that counter and counter2 force the reader to go back to the initialisers to find out which tally is which, and the comment above the code already talks in terms of wins and losses. Renaming them to victories and defeats makes the code read the same way as the comment.

This is a pure rename of two local variables. The comparisons keep the same bounds, and results that are neither Victory nor Defeat are still skipped. Nothing outside the method refers to these locals, so nothing else needs to change. A test would only have to confirm that the behaviour is unchanged: with one prior victory plus a current defeat, the replay path is still taken, and with two victories in total, it is not.